The move-around-the-outside-of-a-cube animation is full of bare numbers: its 0.5 s duration, the one-unit step ahead and down, the 90° turn of the ball and the 180° spin of the mesh are each typed inline, some of them in more than one place. The local names `vector`, `vector2` and `angle2` say nothing about what they hold. Anyone tuning the feel of this move has to hunt down every copy and keep them in step, and a missed copy quietly desyncs the motion. I'd like these values named once per class and the locals given clear names. On-screen behaviour should stay exactly as it is.

Right now `initialize` sets `_time` to 0.5f. For an unlinked move it places `middlePoint` one unit along `ballTransform.forward` and `toPoint` one unit down along `ballTransform.up`, snapping both to the grid, and then calls `initializeAngles(90f, 180f)`. `onAnimation` repeats those figures. The ball's turn uses `90f * Time.deltaTime / 0.25f` inside the 0.375–0.125 window, and the mesh spin uses `180f * Time.deltaTime / 0.5f`. So the 90, the 180 and the 0.5 each live in two places that must agree. If someone changes the duration in `initialize` but not in the mesh-spin divisor, the mesh ends at the wrong angle, and `onAnimationEnd` may or may not hide that.

I'm giving the class four named values: `ANIMATION_TIME`, `DISTANCE`, `ROTATE_ANGLE` and `ROTATE_ANGLE_MESH`. The same names go in the sibling animations (inside-cube, forward, ice skating, the jumps, the fall), each with its own numbers. Inside-cube, for example, uses -90 and 60 over 0.2 s, so these have to be per-class constants, not one shared base value. A single base constant would wrongly force every move onto the same timing. Here they probably come out as 0.5, 1, 90 and 180, matching today's literals. I'll also rename the two curve samples to `curvePoint`. They sit in sibling `if`/`else if` blocks, so the same name is legal in C#. `angle2` becomes `meshAngle`.

I'm leaving the 0.25, 0.375 and 0.125 thresholds as literals. They mark the halves and quarter points of the timeline, and the comments already describe them that way. Tying them to `ANIMATION_TIME` would mean retuning the phase logic, which is more than this cleanup should do. That means the ball's turn still divides by 0.25 while the mesh spin divides by `ANIMATION_TIME`. That matches today exactly, but it is worth noting for whoever changes the duration later. The linked branch takes its points from the linked transform and does not use `DISTANCE`, so it stays as it is.

I still need to check the rest of this class outside the `initialize` and `onAnimation` bodies. If it has a `getAnimationTime` override or some other hard-coded 0.5, that should use `ANIMATION_TIME` as it does in the forward and jump classes. The base class's mesh rotation divides by `getAnimationTime()`, so that value has to agree with `_time`.

Because nothing should change at runtime, a test should pin down equivalence. For an unlinked ball at a known pose, `middlePoint` and `toPoint` should be the snapped one-ahead and one-down positions. After the full 0.5 s run the ball should be rotated 90° about its right axis and the mesh about 180°. A linked run should track the linked transform's offset the same way it does now.